The back-pointer field on the intrusive doubly linked list's node type is spelled "m_befor", which reads like a typo and makes the code harder to search for and to understand next to its partner "m_after". The field should use the correct spelling everywhere it appears, and the comment should match. The list's behaviour must stay exactly the same.

In LinkList, the nested Node class holds m_befor and m_after. RemoveList uses a null m_befor to mean the node is not in a list. The constructor links the m_front and m_tail sentinels together. GetTail reads m_tail's back pointer. SetTop and SetTail first unlink the node and then splice it in. Nothing is wrong with the logic. The only problem is the misspelled field name, which repeats in every one of these methods and in the comment about double removal. I rename the field to m_before in all of these places and keep each assignment chain, such as the chained assignment in RemoveList and in the constructor, written exactly as it is. Rewriting those chains into separate statements while renaming would mix a cosmetic change with a change to the code's form, and the chains are correct as they stand.

Node and its fields are public, so other code may read or write m_befor directly. Any such use will stop compiling once the field is renamed. I still need to search the project for those references and update them at the same time. No test has to change behaviour. A check that SetTop, SetTail, GetTail and a repeated RemoveList still keep the list consistent is enough to confirm the rename is purely mechanical.